The server settings control now stacks the port field under the server field, so it is narrower and taller than before. The dialog that hosts it still places its Save and Cancel buttons below a single row, so they overlap the fields. The dialog should be laid out again around the new shape.

The dialog puts `config` at (10,10) and adds `btnOk` and `btnCancel` at y=55, side by side at x=100 and x=190, in a 365×95 client area. That layout was built for the old one-row control (345×35). The control is now 233×63, with the port label and `nudPort` on a second row, so its bottom edge sits near y=73 and the buttons at y=55 would cover the port row. Moving the buttons further down would leave a wide, mostly empty dialog. Stacking them on the right, OK at (250,12) and Cancel at (250,45), fits the narrower control better. The client area shrinks to 340×85.

With the default button size, the buttons' right edges should stay inside the 340 width, and the control's bottom should leave a small margin inside 85. I should confirm this. `AcceptButton`, `CancelButton` and the dialog results stay unchanged, so Enter saves and Esc cancels as before. A check should open the dialog and confirm that nothing overlaps, that the port field is visible, and that OK and Cancel return the right results.